The KVDT export fails with a null reference when a service carries the year of the last cancer screening but no Wiederholungsuntersuchung field, or a unit of measure but no Mengenangabe. These subfields should simply be left out when their parent field is missing. The KV number format check also accepts almost any input and should accept only the two valid shapes.

When the service packages are built, letzteKrebsfrueherkennung is attached under wiederholungsuntersuchung, and masseinheit under mengenangabe. Each block checks only that the child is non-null and then calls SubPackages.AddLast on the parent. If the parent field was never populated for that service, this throws. The child only has meaning in relation to its parent, so I would rather drop it than promote it to sit directly under gnr, which would put it in the wrong place in the structure. Adding a parent null check to each condition is enough. A test should build one service that has a screening year but no repeat-examination field, and another that has a unit but no quantity. Both should export without exceptions and with no orphaned subfield. When both fields are present, the nesting should stay as it is now.

The _KvNrFormatRegEx pattern "\d{6,12} || ([A-Za-z]{1}\d{9})" contains an empty alternative between the two bars of the "||". That empty branch matches anywhere, so any input passes. It also has no anchors, so a valid number surrounded by junk would pass too. I am rewriting it as an anchored group, ^(\d{6,12}|[A-Za-z]{1}\d{9})$. The callers of the constant still need a look to confirm they use Regex.IsMatch on the whole string. Tests should accept 6-digit and 12-digit numbers and a letter followed by nine digits. They should reject 5 or 13 digits, embedded spaces, and text with surrounding characters.